When a multiple shot misses and its balls lie on the ground, or a paint ball falls off the end of the level, each ball hits its time limit and ends the turn through the general turn-button path. With several balls this happens once per ball. The turn flips back and forth, and leftover balls may stay in the scene. The wanted behaviour is that an expired ball passes the turn exactly once, to the rival, and then removes itself. Play must end on the other side with no stray balls left behind.

Today, in the timeout branch, both DestroyBalls and BolaPintura call scriptTurn.BotonTurno() and nothing else. BotonTurno appears to do more than switch the turn. The test comment says it takes away objects tagged Bala, so it probably also toggles the turn on every call. A multiple shot spawns several balls with their own timers. When they run out together, each one calls BotonTurno, so the turn changes once per ball instead of once. The ball that triggered it is also not destroyed by its own script.

My plan is to have the expired ball call scriptTurn.FuncionCorrutina() and then Destroy(gameObject). The turn coroutine seems to be the path meant for a projectile finishing its flight. I still need to check that several balls calling it in the same frame end up as one turn change and not several. That guard, if it exists, probably lives inside FuncionCorrutina or the turn manager, so I should look there. Each ball destroying itself is what keeps the scene clean. Patching BotonTurno instead would change the real button's behaviour for the player.

The test needs to count turn flips over a window, not just check the final state. An even number of flips could otherwise look like no change. For the multiple shot, I aim the balls at the ground in front of the pig and wait past their timer. I expect exactly one flip, the enemy holding the turn, and no Bala-tagged objects left. For the paint ball, I spawn it past the level's end. It is not tagged Bala, and it needs the grenade and up/down buttons active because it finds them by tag. I expect one flip, the enemy's turn, and the ball gone.